In the beach contacts form, the customer search opens with the caller and query mode of the customer registry (SpiaggiaClienti / Input). A customer chosen there may therefore not come back to the contacts form in the expected way. The search should identify itself as coming from the contacts screen, in both its return target and its query mode.

Today `_bnRicerca_Click` builds a `Z010_RicercaGeneralizzata` on the "CLIENTI" table. It passes `ValueCallerToReturned.SpiaggiaClienti` and `ModalityQuery.Input`, then shows the dialog modally with this form as owner. The search dialog probably uses the caller value to decide where the selected record goes. It probably uses the query mode to pick the query or filter. So this form is posing as the customer registry. The fix is to pass `ValueCallerToReturned.SpiaggiaContatti` and `ModalityQuery.SpiaggiaContatti`. The other arguments stay the same, including `Applicativo.GestionePalmare`.

Several other forms are getting the same kind of realignment, and the reservations form is also moving to `SpiaggiaContatti` as its caller. So I still need to check that the enum values exist in `Values`. I also need to check that `Z010_RicercaGeneralizzata` has a return branch and a query for each of them. A test should open the search from the contacts form, select a customer, and confirm that the contacts form receives it.